Several catch blocks in this SolriTra.Mobile class declare a throwaway local to hold the generic error text and then pass that local straight into the exception they rethrow. The extra variable adds noise and repeats the same clutter across every method. I want these handlers to be more concise. Behaviour must stay identical: the same exception type, the same message, and the original exception kept as the inner one.

Each of the five catch (Exception ex) handlers assigns ExceptionMessages.GenericErrorMessage to a local string named error. The next line throws a new SolriTraFrameworkException(error, ex). The local is never read anywhere else and is never changed, so it does nothing. The fix is to pass ExceptionMessages.GenericErrorMessage directly as the constructor argument in each handler. The thrown type, message value and inner exception all stay exactly as they are now.

I considered pulling the wrap-and-throw into a shared helper, since the same block appears five times. I'm not doing that here. A helper that throws hides the throw from the compiler's flow analysis. In the methods that return result after the try/catch, that could cause definite-assignment or missing-return complaints unless the helper returns an exception that the caller then throws. Inlining the constant is the smallest edit and has no such risk.

This is only local cleanup, so no other files need to change. If tests exist, they should check that a failure inside each wrapped method still surfaces as SolriTraFrameworkException. They should also check that its message equals ExceptionMessages.GenericErrorMessage and that InnerException is the original exception.